The result-screen code is harder to read than it should be. In the drop display, the counter that tracks which item slot to fill next has a vague name. The HP star check writes out casts that aren't needed, and it repeats that clutter in three places that must stay identical. Creating the panel uses a throwaway local variable. The experience-bar animation names its 0-to-1 interpolation value as if it were a time. I want these tidied so the intent reads clearly, with no change to stars, label colours, drop slots or animation.

Today the method that creates the result panel loads the prefab, names it, stores the MainGameResultUIManager component in a local, calls Init on that local, and returns the object. The local is used once and adds nothing, so I'll call Init directly on the GetComponent result. Behaviour is the same: Init still runs on the same component before the object is returned.

The HP star test computes (float)sd.Hp / (float)PlayerControllerBase.curPlayer.DataMaxHp * 100f and compares it with stMap.star1 using >=. Casting the numerator to float already makes the division floating-point, so the second cast is noise. I'll drop it. If DataMaxHp is an int or a float, the result is unchanged, but I still need to check its declared type before relying on that. The comment above this code says the label colour and the icon repeat the star tests and must use the same comparisons to stay consistent with starCount. So I'll make the same edit in all three places: the starCount increment, the target1 colour, and the target1icon SetActive. If one expression differed from the others, the icon could disagree with the star total right at the boundary, such as 60 HP of 100 against a star1 of 60.

In ShowDrop, a local named num counts how many drops have been written. It is used as the index into the itemGrid children for the label and sprite, incremented after each drop in both the normal and endless branches, and then used by the final loop that hides every child whose index is at or above it. The name doesn't say it is a count of filled slots. I'll rename it to dropCount everywhere it appears: the declaration, the two GetChild calls and increment in each branch, and the i >= comparison in the hiding loop. A rename like this is only safe if no use is missed. A missed use would not compile, so the build catches any I overlook. The existing edge cases stay as they are. An empty drop list still hides the whole grid. More drops than grid children still makes GetChild throw, as the comment warns. Fixing that would change behaviour and is out of scope.

The character result controller has a matching naming problem. Its expbar coroutine sets a variable called endTime to (Time.time - startTime) / 1.0f and feeds it to Mathf.Lerp as the interpolation factor, looping while it is below 1.0f. It is really a progress fraction, not an end time, so I'll call it progress in both the below-level-up branch and the level-up branch. The loop condition, the lerp endpoints and the WaitForFixedUpdate yield stay the same.

I considered going further: pulling the HP percentage into a single local shared by all three star-one expressions, or caching the itemGrid transform. Either would read better. But they reshape logic that the comments tie together explicitly, and I'd rather keep this change to renames and redundant-cast removal so it is clearly free of behaviour changes.

Since nothing observable should change, a test should pin down current behaviour. HP exactly at the star1 threshold, such as 60 of 100 against 60, should still count a star, turn target1 green and show its icon. Just below the threshold should do none of these. After ShowDrop, the number of active itemGrid children should equal the number of drops, and all of them should be hidden for an empty list. The exp bar should still finish at the same position in both branches.